The description of the import wizard's view model currently sits as a plain comment block above the using directives in the file. Editors and generated API documentation ignore it, so anyone hovering over or browsing the DataImporter class sees nothing. The description should be attached to the class itself.

Right now the file opens with four lines of ordinary // comments. They say what the view model does: it reads a delimited text file, lets the user map its columns to target fields, runs checks for mapping, mandatory values and types, and hands the table to the importer object. Because the comment sits above the using directives, it is not tied to any symbol. IntelliSense and XML documentation output never pick it up. I'll turn the same text into a /// <summary> block placed directly on the DataImporter class inside the MineRex.DataImporter namespace, keeping the wording. Another option would be to leave the header and add a short summary as well, but that would mean keeping two copies of one description.

One thing to watch is that the XML must stay well-formed. The text has no angle brackets or ampersands, so nothing needs escaping. Other files in this pass probably get the same treatment, and they need a look for consistent placement. There's no behaviour to test. At most, a build with documentation generation switched on should show no new XML comment warnings.